Code that polls the thread controller for a stop request does it in several ways. One call is named WaitPauseStop, others are CheckEndNowStatus, ThreadSignal_StopRequested, or calling the controller directly. Readers can't tell what each poll means. The request is one consistent, descriptive call name at every site, including this linear-algebra projection loop, with no change in behaviour.

In this file the projection routine polls threadController.WaitPauseStop(False) at the top of each iteration of the m_MaxIterations loop. If that returns True, ReturnCode is set to ProjectionRC.ThreadStopped. It polls the same call again inside the nested iq loop and right after that loop, exiting with Exit For each time. The name suggests it might block on a pause. These sites only want a yes/no answer to "has a stop been requested", so the name misleads, and it differs from what other modules call for the same check.

I am renaming the three calls to StopRequested(False). I keep the False argument and the "= True" comparisons so control flow stays identical, including the double Exit For that unwinds both loops. The same rename goes into the pattern-recognition, MDS, import, project and experiment code so that every caller uses one name. The controller class itself still needs a look to confirm it exposes StopRequested with the overloads these callers use. A test should stop the controller mid-run and check that the result is ThreadStopped and the loops exit as before.